In the Processor class, the printing entry points (GetPrinters, GetLabels, GetConfiguration and Print) reach the printer through a property with an unreadable name, GFFJJBENFILCHMDOOHCIKLDKDKPKFGAHPHNP. That property only forwards to the _printer field. This makes the printing code hard to read and review. Please get rid of that alias so the printing code uses the plainly named printer directly. Behaviour must not change: the same null checks and the same calls, and Print still stamps PrintedTime in UTC before printing.

Right now Processor has a private IPrinter property with an unclear name, GFFJJBENFILCHMDOOHCIKLDKDKPKFGAHPHNP. Its getter and setter only read and write _printer. In this file, GetPrinters, GetLabels, GetConfiguration and Print each check that property for null and then call through it. That is the same as using _printer itself, so the alias adds nothing except noise. The declaration sits in another part of the partial class, next to other aliases of the same kind, such as _receiver and _config.

I'll point every use in these four methods at _printer and delete the alias declaration. Another option is to keep a property and give it a readable name, as _receiver and _config do. But a property that just wraps a private field in the same class has no purpose, and using the field directly is the smallest clear result. I'm leaving the other oddly named aliases, like the ones for the license manager and event manager, for separate work so this change stays narrow.

The risk is another use of the old name somewhere else in the partial class. That would be in code I'm not editing here, so I need to search the whole project for the identifier before deleting it. If one is left, the build fails. Nothing else about behaviour changes. The else branches that run when the printer is null stay as they are, and Print still sets test.PrintedTime = DateTime.UtcNow before it calls _printer.Print. A test should check two cases. With _printer set, each method delegates to it, and Print sets PrintedTime even when the printer reports a failure. With no printer, the fallback paths run unchanged.